The default banner in AdManager is sized with a 640x100 value hard-coded at the call site. The banner size should instead come from one shared project-wide setting, so that other code placing or sizing banners stays in step and a size change only needs one edit.

Right now AdManager assigns the first default banner texture and then calls Utils.GetScaleForBanner with a fixed (0, 860) position and a literal Vector2(640, 100) size. The resulting Rect goes into the GUITexture's pixelInset, and the transform's localScale is set to zero so that pixelInset alone sets the on-screen size. That literal is the problem. Any other place that needs the banner dimensions has to repeat 640x100, and the copies can drift apart. Blackboard already holds shared values such as colorBlueButtonMenu, so I'll expose the banner size there as Blackboard.BannerSize and pass it in, updating the comment so it no longer quotes 640x100.

I'm keeping the 860 position as it is. Only the size is being centralised, and the position may depend on the layout here. BannerSize has to keep the value 640x100, or the default banner's on-screen rect changes. A test should check that the pixelInset produced for the default banner stays the same as before. Other places that probably repeat 640x100 still need a look, so they can switch to the shared value.